When a troop garrisoned in a building is selected, the info panel shows the wrong defense bonus: a watch tower and a farm both show the 50% text instead of their own bonus. Selecting a troop that is in no building afterwards can also leave the old garrison line on screen. Players need the panel to show the right bonus, and nothing for troops outside buildings.

In InfoPanel the garrison line starts as a text containing "50%". The switch on building.Type calls garrison.Replace to swap in "75%" for a WatchTower or "25%" for the default case, but it throws the result away. Strings are immutable, so m_desc[6] always gets the 50% text. The fix is to assign the result back in those two branches. The Town branch replaces 50% with 50%, so it already shows the right text. Separately, the troop branch fills the panel without clearing it first, so a previous troop's garrison text stays in m_desc[6]. Calling ClearTexts at the top of that branch should fix this; I still need to check that it empties index 6.

The test should cover both building types and the stale-text case. In quest C-0-2 I give player 1 some wood and link a peasant to a tile. It builds a watch tower on 42 (third build entry) or a farm on 46 (the only entry), and after tapping the tile the panel must read "+75%" or "+25%". Then tapping the archer on 24 must leave m_desc[6] empty.